Our source comments are full of bracketed planning tags such as 【EV-5】, 【SO-3】, 【S-0】 and 【フェーズ11-0f】. They refer to old work-item numbers that mean nothing to someone reading the code now. They also go stale as the plan changes. Please strip these tags from the comments and doc summaries across the project, and keep the actual explanatory wording exactly as it is.

In BgmPlayer the class summary begins with 【SO-3】. Three more comments carry 【EV-5】: the one in setup that explains why the second AudioSource is added, and the summaries on HandleOverrideRequested and HandleOverrideCleared. The same pattern shows up elsewhere, including WaveManager's 【フェーズ11-0f】, 【フェーズ11-0i】, 【フェーズ11-0e】, 【EV-1】 and 【S-0】, the 【EV-3】 on the wave event FX asset, and the 【EV-6】 on the black market picker. These labels were useful while work was tracked against a plan. To a reader now they are noise, and they suggest a link to documents that probably no longer match the code.

I'm deleting only the bracketed prefix and leaving each sentence as it was. Rewording comments at the same time would make the sweep hard to review, and it could lose meaning. None of this touches executable code. Clip selection, volume clamping and crossfading in SwitchTo all stay exactly as they are, so there's no behaviour to test beyond the project still compiling. The one thing to check is completeness. The tags use full-width brackets, so I'll search the whole project for 【 to catch any left in other files, and so that I don't strip anything that isn't a tag.